The common-activity login window no longer builds. The activity-type enum now has one agreed pair of names for normal and combined-server activities. This window, like its sibling windows, still uses an older pair of names. Its nested row views also still reach their own root object through a handle that the shared item base class probably no longer offers. The window needs to build against the current enum and item base class and keep its current behaviour. It should still pick the normal or combined activity list from the combined-service flag, and its reward rows and reward icons should still wire up the same child objects.

Right now, ListenCommonActivityDetailUpdate and the method that takes the activity id from paramlist both call GetActivityList. They pass CommonActivityTypeEnum.Combine when _isCombineService is set and CommonActivityTypeEnum.Normal when it is not. Each then takes the entry with First on the id and casts it with as to CommonActivityLoginVo. The sibling windows use different spellings for the same two cases: COMBINE/NORMAL in the recharge and rank windows, CombineType/CommonActivityType in WndCommonActivityBase. So the enum has been settled on CombineActivity and CommonActivity, and every caller has to move to those names. I only swap the names. The mapping stays as it is: combined service reads the combined list, otherwise the common list. The First-then-as pattern also stays, so a missing id still throws and a wrong type still gives null, as before.

The second half of the work is the nested views. The reward row's InitView looks up txtCondition, took, btnGet and ScrollView through UnityUtils.Search on BasePanel. The inner reward icon view builds its IconHelper from BasePanel too. The sibling item classes are moving from BasePanel or vTran to gameObject. That suggests the item base class now exposes its root as gameObject, and the older handles are probably gone or unreliable. I still need to confirm that in the base class. I keep the UnityUtils.Search helper and only change the root argument. That keeps this window's style and lowers risk, even though other windows call the gameObject.Search extension directly.

The search paths, the GetEffect call, the click handler, the RaycastEnabled call on the scroll view and the GridScroller setup with its item prefab all stay as they are. The only question is whether gameObject points at the same root that BasePanel did. If it does not, every lookup returns null and the row breaks quietly. That is the main thing to check.

Other windows still on old enum names or on BasePanel or vTran in item views need the same edit. I should search the project for the old enum spellings so nothing is left behind. A test should open the login window with the combined flag both true and false and check that the matching list is used. It should then check that a row resolves its description text, taken marker, get button and scroll view, and that the reward icon binds to the row's own object.